Several gameplay scripts declare local variables that are never read or serve no purpose, such as a constant offset of 1 in the firing state's ray setup. They add clutter and compiler warnings. Remove this dead code without changing how aiming, firing, vector parsing or the bullet camera behave.

In the Frie state, the ray setup declares f1 = 1 and only ever subtracts it from Screen.height / 2f to place the ray origin one pixel below centre. The comment already says "1 px below centre", so a named variable adds nothing. I can put the literal 1 into the ScreenPointToRay call directly; the float arithmetic gives the same value. The wind offset m stays as it is. I considered making it a named constant instead, but the comment already documents the meaning and the value is used only once.

The same cleanup applies elsewhere: an unused camera local in Aim, an unused retVec array in VectorTool.ParseVector, and an unused euler vector in MoiveCamera. None of these is read after assignment, so removing them should not change behaviour. No new test is needed. At most, a check that the fire ray origin still sits at centre plus the wind offset and one pixel down would cover the Frie change.